When the employee upgrade moves held-back schedule days into employee temporary shifts, the new temporary shifts lose the day type. A day that was NormalWork comes through with an empty or zero code. The attendance calculation looks day types up and none has code 0, so these shifts are misread. The migrated temporary shift should keep the source day's day type.

The transfer loop looks up a matching held-back day in tempShiftDetailsList. The match is on shift name equal to the schedule name and shift date equal to the schedule's start date. When it finds one, it builds a new EmployeeTempShift. It copies the statistic item (looked up by pay code in paycodeList), schDate and timetable, but never sets dayTypeCode. That leaves the field at its default, probably 0. The calculation searches its day types for that code, and no day type has code 0, so the migrated shift probably resolves to nothing.

The fix is to copy tempShift.dayTypeCode onto the new record next to the timetable, and to note in the comment that the day type comes from the held-back day. I copy the value rather than hard-coding NormalWork, because other held-back days may carry other types. The existing TransferEmployee test should add the day type, cast to DayTypeEnum, to its expected string and expect "NormalWork". That proves the code survives the transfer and is not 0.